The SMS record wrapper can read a native row into its managed object, but it cannot go the other way. To insert or update SMS records, the managed record must be written back into the native row buffer. On inserts, the buffer must start zeroed so that leftover bytes do not get stored.

Right now the SMS wrapper (InteropBtrSMS_C, per its log text) only maps native to managed. It has m_pRowData and the managed m_sms, and m_sms.Fill takes a SMSCLIENT pointer to copy the managed fields into the native layout. Nothing calls Fill to prepare a row before a write. I'll add a protected DataToRowMapping(bool bRaz) next to the existing read mapping so the write paths have one place to prepare the row. It returns false when m_pRowData is null or m_sms is null. When bRaz is true, which is meant for inserts, it zeroes the block with InteropOWUtils_C.RAZNonManagedMem. It then returns Fill's result. Any exception is logged through OnlineLog.Error and returns false, matching the existing mapping's style.

The insert and update callers still need to be checked so they pass bRaz correctly and act on a false result. For zeroing, I'm reusing the shared utility instead of clearing by sizeof, because RAZNonManagedMem clears the whole allocated block. Tests should pin down three things: false for a null buffer or null m_sms, zeroed bytes outside the filled fields when bRaz is true, and existing bytes kept when bRaz is false.